The test helper returns only the newest SMS queued for a mobile number. Tests therefore cannot check that two OTP sends each queue their own message, or that exactly one message was sent. The helper should return all outbox messages for a number, oldest first.

Right now LastSms runs a query ordered by SMSID DESC with LIMIT 1 and returns the single Message through ExecuteScalar. Because of that, the send/resend OTP test has to capture the first OTP partway through and trust that the second call added a new row. It cannot show that both messages exist. The password test also cannot rule out extra messages sitting in the outbox. I plan to replace the helper with Sms. It orders by SMSID ascending, drops the limit, and reads every row into a List<string>. When there are no rows it returns an empty list, not a null cast.

I'll rewrite the callers to match. Otp takes the last element, Sms(mobileNo)[^1]. The OTP test uses Assert.Collection to check for exactly two "Your OTP is" messages. The password test compares against a list holding exactly one message, so any duplicate sends will make it fail.